Items whose code is an SGTIN (or any other non-GTIN code that is not an SSCC or pallet) are currently treated as plain GTIN codes when an event is sent. So they go out as a bare code, and the product they were resolved to is lost. Only true GTIN items should be sent as their code. Everything else should carry its resolved product and GTIN.

Today `IsGtinCode` defines a GTIN item by exclusion. It is true whenever the item has a type descriptor that is not an SSCC and not one of the two pallet types. That catches SGTINs and 2D tracked items too. Those then take the "send as code" path, and the product code they were resolved to never reaches the store-event body. The exclusion list is the wrong shape: every new code type defaults to GTIN. Adding SGTIN to the excluded types would only move the problem to the next type. So I'll invert it and match only `ItemType.Gtin` through `IsOfItemType`.

One edge case is an item with no descriptor. The old code returned false there. Now I call `IsOfItemType` on a possibly null descriptor. The doc comment nearby says an undefined type matches no type. I still need to check that the extension really tolerates null, so this stays false rather than throwing.

Callers of `IsGtinCode` probably need a look to confirm the non-GTIN branch actually sends product and GTIN. The sync test should register an SGTIN descriptor alongside the tracked item. It should then assert that the event body still contains the code and also contains `"productCode":"P1"`.